Applying a system slope from a low point gives wrong results. Branch rows in the dialog are ignored, so branches keep their old elevations. On the main runs, each pipe is re-sloped from its own existing start. The accepted low elevation is never applied, pipes drawn against the flow get the slope the wrong way, and joints between pipes no longer meet. I want every chosen run and branch to start at its accepted low elevation and climb evenly to its high elevation as one connected profile, whatever direction each pipe was drawn in.

Right now ProcessElevations only looks up the vm rows' numbers in the top-level PipeRuns, so a branch row never finds a run and is skipped. For a run it does match, it works out appliedSlope as the rise from ApplyLowElev to ApplyHighElev over the unapplied length. Then it calls SetSlopeHoldStart(appliedSlope) on every pipe. Each pipe keeps whatever start elevation it already had. Nothing ever pins the low end to ApplyLowElev, and nothing makes one pipe's end meet the next one's start. On top of that, the sign only comes out right when the pipe is drawn from its low end. In the example drawing the main pipes are drawn toward the low point, so they tilt the wrong way.

The first fix is the lookup. I'll match against the runs together with their ChildRuns, so a branch row resolves to its branch. Matching stays by name, and numbers with no run are still skipped.

The second fix is to stop trusting the drawing direction and walk each run from its low end. For that I need a low point and a starting elevation. For the low point, I'll take the last non-pipe part before the first pipe in GetParts. For a main run that is its low structure, and for a branch it is the junction. When there is no such part, I'll fall back to the lower end of the first pipe. For the starting elevation, the dialog's values are in the align mode the settings use: the global AlignPipesMode when AlignModeUseGlobals is set, otherwise the settings' ElevationMode. Pipe endpoints are centreline, so I'll convert ApplyLowElev through CalculatePipeInputElevation against the first pipe rather than write it straight in. I could instead re-derive every pipe's elevations from the structure positions. Carrying a running elevation is simpler and makes the pipes connect by construction.

For each pipe I'll compare the distance from the current low point to the start and end in plan. If the start is nearer or equally near, I pin the start to the carried elevation and SetSlopeHoldStart(appliedSlope). If the end is nearer, I pin the end and SetSlopeHoldEnd(-appliedSlope). Either way the far end's Z becomes the next carried elevation, and the far end becomes the next low point. The tie-break with <= is arbitrary but harmless. This relies on GetPipes returning pipes in order from the low end, which I believe the run building does, but I should confirm. GetPipes()[0] assumes every run has at least one pipe, which also needs a look. The existing caveat remains that a zero unapplied length makes the slope infinite or NaN.

There is an open question about pipes shared between a run and its branch. Every pipe is still added to appliedPipes, and I haven't changed how the earlier sum uses that collection. Whether a branch would overwrite a main-run pipe probably depends on how ChildRuns are built, so I'll check it rather than assume.

The test should use a branched drawing in which the branch pipe P-3 is drawn from MH-2 up to MH-4, so one pipe runs with the low-to-high walk and others against it. It should build the rows the way the dialog does, raise the high ends, and copy the results back as the dialog's own code does. Then it should assert four things: the main run's low invert at MH-3 equals the accepted low elevation, the invert at MH-1 equals the accepted high elevation, P-1 and P-2 meet at MH-2, and both main pipes, drawn toward the low point, end up with negative slope. It should then make the same checks on the branch.